The form code in this project has collected a lot of noise that makes it harder to read and maintain. There are needless temporary copies of strings and results, explicit casts that the language already does, `foreach` loops over `object` that cast on the next line, and an `if (LinuxHelper.IsUnix)` test in `Evaluation` whose two branches make the same call. I want this tidied in this file and in the related files so the code says plainly what it does. Nothing the user sees should change: the same R script text, the same parsed vectors and strings, and the same enabled state of controls.

Several spots in this file do roundabout things. `ExtractVector` and `ExtractString` copy `s` into `s2` before splitting. `ExtractVector` also puts the array result in `ret` just to return it. The code that enables or disables controls on `tabOptimisationFedorov` and `tabOptimizationSimplex` loops over `object o` and then casts to `Control` on the next line. `Evaluation` checks `LinuxHelper.IsUnix` and then calls `EvaluationWindows(execTypes.Evaluation, option)` in both branches. The R script writer builds the response letter with `Convert.ToChar((Byte)('A')+i)` and gets the `d1vector` with `(currC as object) as d1vector`.

None of these produce a wrong result. They only hide what the code does. The platform test in `Evaluation` is the most misleading, because a reader expects Unix to take a different path when it does not. The optimisation counterpart in the other file has the same pattern, so I will collapse both together. I am not adding a real Unix-specific path. That would change behaviour, and nothing here asks for it.

Each rewrite needs to keep exactly the same meaning. Strings are immutable, so splitting `s` directly gives the same array as splitting a copy. `foreach (Control c in ...Controls)` inserts the same cast the explicit line did, so a non-Control item would throw the same `InvalidCastException`. `currC` is already a `Control`, so `currC as d1vector` yields the same value or null as going through `object`. For the letter, `(Byte)'A' + i` and `'A' + i` are both `int` arithmetic giving 65 + i, so `Convert.ToChar` gets the same argument. The letters in `formA`, `formB` and so on are unchanged. The same reasoning covers the `indice` code in the parsing file, where `n[0] - 'A'` already promotes to `int`.

I could have gone further, for example by replacing the `ArrayList` in `ExtractVector` with a generic list, or by guarding `ExtractString` against input with no quote. I am leaving both alone. The `ArrayList`-to-array conversion returns the same `string[]`. Changing `ExtractString` would alter what callers see on bad input, and this pass is about readability, not behaviour. The existing comment about the required quote stays accurate.

Other files need matching edits. I will collapse the same platform branch in the optimisation runner, and do the same `foreach` cleanup in the model combo population. I will drop the redundant trailing `return` in `PrepareSourceOptimization`, remove the `(string)` casts on the `ode` entries in the `create_formED` line, and remove a duplicated `Rctol` assignment. I should check that `ode` really holds strings before dropping those casts. Concatenating a non-string would call `ToString()` instead of throwing, which could quietly change the script text if the contents ever differ. `IsUnix` itself becomes a comparison against `PlatformID.Unix` and `PlatformID.MacOSX`, keeping the raw 128 check for older Mono. Those named values need to match the old numeric 4 and 6.

A test should pin down what the user sees, not the cleanup. `ExtractVector` on input such as `c(1,2,3)` and `list(diag(...))`-style strings should still drop the `c`, `diag`, `-c`, `-diag` and `-list` tokens and empty entries. `ExtractString` should still return the text between the first two quotes. The generated `stdin.pfim` and R source for a project with several responses should come out byte-for-byte the same as before, including the `form<-c(` line with `formA`, `formB` and so on, and the `N=` and `tau=` raw-text handling. Finally, toggling `fedorovWynnOptimization` and `optimizationSimplex` should still enable and disable every child control of their tabs.